Energy stops refilling after a single step. When the refill timer finishes, the player gets that one point, but no further refill starts even though energy is still below full. Energy should keep refilling, one timer after another, until it is full.

In TimerManager.Update, a finished "E" timer is removed from timers and saved. Its value is then assigned to GlobalScript.energy, followed by saveenergy(). The stored id of the running refill timer, playerId + "EF", is never cleared. Code that reacts to energy being short probably checks that pref before starting a new refill timer. It still sees a stale id, so it assumes a refill is running and starts nothing, and the chain ends after one step.

The fix is to set playerId + "EF" to -1 when the timer finishes. This must happen before Save and before energy is assigned, so the energy update finds no refill running and can start the next one. I'm clearing the pref here rather than in the energy code, because this is where the timer ends. The energy setter's logic still needs checking. A test should spend energy, step through two refill periods, and check that energy climbs back to full. Once full, "EF" should be -1 and no timers should be running.